Every caller that reads the "event" entry from an event hash has to append a cast to string, as in the stage statistics and stage manager handlers. This is noisy, easy to forget, and dangerous to drop. Reading a value with a string default should give back a string directly, so handlers can compare event names without casting.

Right now `OnEventRaised` in `StatisticsManager` calls `hash.Get("event", string.Empty) as string` for each event it cares about: `OnStageInitialized`, `OnFinishedStage`, `OnShowMenu` and `OnHideMenu`. The `as string` matters because it makes `==` a string equality check. If `Get` still returned `object`, dropping the cast would turn that check into a reference comparison against a literal, which gives a compiler warning and can quietly fail. So I can only remove these casts once `Get` returns the default's type, which probably means making it generic and inferring the type from the `string.Empty` argument. I still need to confirm that change in the hash helper before touching the call sites.

`StageManager.OnEventRaised` has the same pattern when it assigns `eventValue`, so it needs the same cleanup. Other subscribers across the project probably need a search too. One edge case needs care. With `as string`, a stored value that is not a string came back as null, and a missing key came back as the default. The typed lookup needs clear behaviour for both cases. A test should check three things: a stored string comes back unchanged, a missing key returns `string.Empty`, and a value of the wrong type does not throw unexpectedly. The four event branches should still fire exactly as before.